The table model classes that describe the expected database schema are cluttered with explicit casts on every numeric literal: each column's SystemTypeId carries a (Byte) cast, each MaxLength an (Int16) cast, and each index's IndexType another (Byte) cast. In a table with twenty or so columns this noise buries the values a reviewer actually needs to check. Please strip these redundant casts from the column and index definitions across the model classes. The schema values must stay exactly the same, and the code must still build.

Every ModelColumn in this table is initialised with SystemTypeId = (Byte)167 or (Byte)56, a MaxLength such as (Int16)1, (Int16)4 or (Int16)60, and an IsNullable flag. The two ModelIndex entries set IndexType to (Byte)2 for the unique non-primary index and (Byte)1 for the primary key, both on ID_PARAMETRO_COBRANZAS. The casts add nothing to the meaning. They only make each initializer harder to scan, and the comments next to them ("varchar, length 1 and nullable", the five DESC_LEYENDA_n columns at varchar(60)) are what a reader really compares against.

The casts are probably there because the properties are typed Byte and Int16, and someone assumed an int literal would not assign to them. In C#, though, a constant int expression converts implicitly to byte or short when its value fits the target range, and I believe that holds for the nullable forms of those types as well. So writing SystemTypeId = 167, MaxLength = 60 or IndexType = 2 compiles to the same stored value, and the comparison logic that reads these models behaves the same.

I could instead change the property types to int so the literals match naturally. That would ripple into every place that compares these values with what the database reports, and it could change how the comparison behaves. I want a change that leaves behaviour alone. Another option is a helper or factory per SQL type (varchar, int). That would be a larger redesign of hundreds of definitions, and it is not what is being asked. Dropping the casts is purely textual and keeps the existing object-initializer shape.

The main edge case is range. With the casts, an out-of-range literal would already be rejected by the compiler, since constant conversions are checked. Without them, the compiler rejects any literal that does not fit. In this table the largest MaxLength is 60, and elsewhere values like 1000 are still well inside Int16. SystemTypeId values such as 167, 61, 104, 52 and 106 all fit in a byte. No model file can currently rely on a wrapping cast, because such a file would not build today either. Values that are not constants, if any exist, would still need their casts, so I only touch literal assignments.

The same pattern appears in the other table classes under the Model_1801000 and Model_2001000 namespaces, written in both the multi-line style and the one-line this.Columns.Add style. They all need the same treatment so the codebase stays consistent. The remaining model classes still need a look for any cast I miss. The comments, column order, nullability and index column lists all stay exactly as they are.

For verification, the schema checker should report the same results against a known database before and after the change. A useful test builds one of these table models and asserts, for a few columns, that SystemTypeId, MaxLength and IsNullable hold the expected values. For example, CONSIDERA_NC should be 167, 1 and true, and ID_PARAMETRO_COBRANZAS should be 56, 4 and false. The test should also check that the primary key index reports IndexType 1 and the unique index reports 2. A clean build across all model files confirms that no literal falls outside its target type's range.